The ARM code generator no longer builds against the host framework: its using directives point at PELTELOR.ElreVia.* namespaces, while the host libraries expose _3S.ElreVia.*, and one constants class is referenced under a name the host does not provide. The generator should compile against the host as it is, with code output unchanged, so it can be built and tested again.

Right now this file imports Core, Core.Objects, Utilities, TargetSettings, Core.Components and Core.LanguageModel under PELTELOR.ElreVia, and the function prologue loads CodegeneratorConstants.STACKMARKER32 in both branches of bVersionGreaterEqualV351400: into R_GP on newer versions and into R_FP on older ones. Against the host none of those names resolve. I keep the generator's own namespace, PELTELOR.ElreVia.CodeARM, as it is and point only the imports at _3S.ElreVia. Renaming the generator's namespace too would ripple into the SystemInterface string and into anything that looks the provider up by name. The TargetSettings import gets commented out because nothing in this file uses it and the host has no such namespace. The marker constant is called CGConstants.STACKMARKER32 on the host, so I switch both prologue branches to that name and leave the register choice alone.

The same mismatch runs through the other CodeARM files. Their imports need the same treatment, AppendError becomes AddError, CodeLoad and CodeStore take an extra trailing argument, for which I pass -1, and a second FPUType enum declared in the same partial class has to go. A test should confirm the project builds and that the prologue still emits the stack marker, in the right register, on both version paths.